The setup handlers for the Hot Design toolbox resources have names that no longer describe the elements they configure. Two tab-label text blocks are called "first" and "second body text". The no-result icon's container is named after its critical background colour. The "Clear input and try again" run and its containing text block are named "title", although they belong to the empty-search message. These names mislead anyone reading or debugging the toolbox template. The handler names should describe each element's purpose. Behaviour must stay the same: the same resources, the same order, the same components captured.

Many elements in this toolbox template go through XamlApply with a setup handler from `__handlers`. The handler stores the element into a `_component_N` field and applies styles or resources to it. Several handlers are named after appearance or position rather than role. `SetupFirstBodyText` and `SetupSecondBodyText` configure the text of the two tab headers, probably Controls and Templates. `SetupCriticalBorder` is named after the `SystemFillColorCriticalBackgroundBrush` background it applies, yet the border is the frame around the search icon in the no-result panel. `SetupTitleRun` and `SetupTitleText` handle the "Clear input and try again" run and the TextBlock holding it inside `SetupNoResultFoundPanel`. "Title" suggests a heading, which these are not.

I want names that state the role, so I'm renaming the handlers consistently. The new names are `SetupControlsTabText`, `SetupTemplatesTabText`, `SetupNoResultIconBorder`, `SetupClearInputRun` and `SetupNoResultText`. I'm not touching the resource keys. `HD_TitleFontWeight` and `HD_BodyTextBlockStyle` are shared resource names that other templates or styles may depend on, and renaming them would be a wider, riskier change. The `_component_N` fields also stay as they are. The comment about `UpdateResourceBindings(_component_9, _component_10)` says the Run's bindings are refreshed with the TextBlock as context. It refers to "the title TextBlock", so I'll reword it to "the no-result TextBlock". The comment's instruction to keep both calls in order still applies unchanged.

The handler definitions live in the companion handlers class. Each one has to be renamed at its definition and at every call site in the same step, or the build breaks. The `Text = "Clear input and try again"` literal, alignment, margin and the set of components assigned all stay exactly as they are. If anything else references these handler names, for example cached delegates like `CachedHandler13Third`, I still need to search for it. I also need to check whether the XAML source or its generator derives these names, since regeneration could revert a hand edit.

Testing is mostly the compiler, because this is a pure rename. A useful check beyond that is to load the toolbox template and confirm a few things: `_component_0`, `_component_1`, `_component_8`, `_component_9` and `_component_10` are still populated, the border still gets the critical background brush, and the run still gets the `HD_TitleFontWeight` weight. That would show no handler got swapped during the rename.